When an adapter window closes, the adapter thread's dispatcher should stop in a way that reliably ends the blocking run loop on that thread, so that the cleanup after it runs: removing, disposing and clearing the adapter. The close handler should request a full shutdown rather than only starting one.

Right now adapter_Closed calls DispatcherHelper.BeginShutdown on the current dispatcher. Run blocks in a DispatcherHelper run call, and the finally block, which removes, disposes and clears the adapter, only executes once that loop ends. BeginShutdown only queues the shutdown. That probably lets the close handler return and other queued work run before the loop stops, so the moment cleanup happens is less direct than the comment says. I want the closed handler to call DispatcherHelper.Shutdown so the shutdown is requested right away on the adapter's own thread. That is the thread that owns the dispatcher, so I don't expect a cross-thread problem, but I still need to confirm that the helper's Shutdown is fine to call from a handler running on that dispatcher.

In Run I'm also dropping the BRINENOR prefix on DispatcherHelper.Run so both call sites refer to the helper the same way. I still need to check that the short name resolves to the same class from inside BRINENOR.CALRAREN. A test should close an adapter and then assert that Run returns and that the adapter has been removed and disposed.